The job-collection code in this file is hard to read because of naming and spelling problems. Local variables are misspelled (maxAttemps, seletCreatedFrom). Comments contain typos such as "conter", "stucture", "stoped", "ajob" and "more then one". Two private helpers name their job-list parameter List, which reads like the type. The id counter's backing field, _Id, is read from outside its class when the last job id is saved, and that name does not say what the value means. I want these names and comments corrected so the code is easier to maintain. Behaviour must not change.

The collection code builds Job objects from the rows of the folders table and from trigger files. Each setting is copied into a local first. Two of those locals are misspelled: maxAttemps comes from the MaxAttempts column, and seletCreatedFrom comes from SelectCreatedFrom. Each misspelling is then carried into every call that uses the value. maxAttemps is passed to AddFilesToList and to the Job constructors. seletCreatedFrom is passed to FilterFiles. The comments around this code have their own typos: "conter", "stucture", "stoped", "ajob", and "more then one PDF" above IsMultiplePdf. None of this is a bug. It does make the code harder to search and to review.

The more confusing case is the parameter named List in AddFilesToList and SortList. Its declared type is List<Job>, so List.Add(job) and List.Sort(...) look like static calls on the generic type, even though they are instance calls on the argument. The call sites already pass a variable named listJob. I'll rename the parameter to listJob so the inside of each method matches what callers pass. Both methods take the list by ref, and renaming a parameter does not change that.

Then there is ProcessId. It holds an internal static int _Id, and the Id property hands out values with Interlocked.Increment(ref _Id) - 1. The comment above the field already says "The next id to hand out", and CollectFiles writes _Id to the registry as LastJobID. The leading underscore reads like a private field, but this one is internal and used from another class. I'll rename it to NextId. That also requires updating the key.SetValue("LastJobID", ...) call here and both accessors of the Id property. The registry value name "LastJobID" stays exactly as it is, so data saved by earlier runs is still read on the next start. I considered making the field private and exposing a read-only property for the save. That would change how the counter is reached, and I only want a rename.

Some edge cases need care. The data-table column names must stay as they are. MaxAttempts and SelectCreatedFrom are already spelled correctly; only the C# locals were wrong. In AddFilesToList the maxAttempts parameter was always spelled correctly, and only the callers' locals change. After renaming SortList's parameter I need to check that no lambda or delegate inside the method still refers to the old name. The comparison delegates only use their x and y arguments, so they are unaffected. The comment "List.Sort is not stable" stays. There it means the List<T>.Sort method, and that remains accurate after the rename.

Beyond this file and ProcessId, I should search the project for any other use of ProcessId._Id, since the field is internal and visible anywhere in the assembly. The same search should cover stray uses of the old local names. Any miss will show up as a compile error, so a clean build is the first check.

No new behaviour needs testing, but a few things should be confirmed. The ids handed out by ProcessId.Id should still come in order from the value that was set. The value saved as LastJobID should equal the next unused id. Jobs built from folder rows should still carry the configured MaxAttempts. The date filter should still honour SelectCreatedFrom. Sorting by date and by file name, ascending and descending, should give the same order as before.